The close handler of the main configuration window is hard to follow because two of its local variables have misleading names. The flag that decides whether the window is hidden in the finally block when a close is cancelled is called anotherCancel. The result of the "Apply changes?" prompt is called anotherCancelReason. A maintainer reading frmMain_FormClosing cannot tell from these names what they hold or why the window sometimes hides and sometimes stays open. Please give them names that say what they mean. The dialog text and the close, cancel and hide behaviour must stay exactly as they are.

Today frmMain_FormClosing starts with a boolean set to true, anotherCancel. It is cleared only when the user answers Cancel to the "Apply changes?" YesNoCancel prompt. In the finally block the window is reset to Normal and hidden when e is non-null, e.Cancel is set, and that flag is still true. So the flag really means "hide the window if the close ends up cancelled." Answering Cancel turns that off so the window stays visible. The DialogResult variable starts as None and holds the answer to the apply prompt. The code checks it for Yes to apply, No to drop changes and reset the mode combo, and Cancel to keep the window open. Neither name describes this. The word "Cancel" in both suggests a link between them that does not exist.

I am renaming them to hideOnCancel and applyAnswer. These names match the meaning that the existing comments already describe. The alternative would be to restructure the handler, for example by folding the hide decision into the Cancel branch. That would change control flow, and the early returns inside the try depend on the finally block running. A rename carries no risk, and that is all that was asked for. Every use sits inside this one method: the declarations, the Yes, No and Cancel comparisons, the assignment to false, and the finally condition. Nothing outside the method can refer to these locals, so no other file needs to change.

Behaviour must stay identical. The prompt text, the None default when nothing has changed, ctrl.IsExiting being cleared in finally, and the hide condition all stay the same. If there are UI-level tests for closing, they should still pass unchanged. The case worth pinning down is that answering Cancel leaves the window visible while other cancelled closes still hide it.